Test helpers can start a later session of a player only if some profile values are edited at the same time. A test that wants the player's data carried over unchanged has to hand-build the run, create its data folder and copy the prefs file itself. That duplicates setup and is easy to get subtly different. Starting a later session with the data as-is should take one call.

Today HostRun.Later takes the earlier player data folder and a list of saved (key, value) pairs. It makes a new HostRun, creates its PlayerData folder and copies every file from the earlier folder into it. It then opens PlayerPrefs.json, finds the profile prefix from the key ending in "_count_enter_game" and applies the pairs. The delete-profile test has its own edited prefs already written, so it can't use this. Instead it builds a HostRun by hand and copies only PlayerPrefs.json. It probably should get the full file set the way every other later session does.

I'll split out the copying half as its own Later(playerData) overload that returns the fresh run. The existing overload then calls it and goes on with the prefs edit, so there is one copy path. I'm not making the list optional or accepting an empty list. That would still parse the prefs file and look up a profile key, which a copy-only caller doesn't need. After that, the delete test becomes HostRun.Later(creating.PlayerData).Run(...). It should still pin down that Delete with no other pick tapped m_buttonOk and left name_profiles as "Test_1".